WebPasswordRecoverWizardPage.Configure names its page-address parameter signupPage, which looks copied from the signup flow and misleads anyone reading or calling the recovery wizard. The parameter should be named for what it actually carries, the password-recovery page, with behaviour left unchanged.

Configure in WebPasswordRecoverWizardPage returns early when Steps is null. Otherwise it hands its first argument to the WebPasswordRecover step. Separately, it configures the PasswordRecoverSuccess step with only the submit-or-back callback. The string argument is the page the recovery web step loads, yet the parameter is called signupPage. That name probably came from a signup wizard and suggests the wrong flow. I am renaming it to recoverPage and updating the one place inside the method that forwards it. The null guard, the First lookups and the success-step call stay exactly as they are.

This is a positional parameter rename, so positional callers are unaffected. Any caller that passes the argument by name as signupPage would break, though, and I still need to search for that. I am doing the same kind of cleanup elsewhere, such as sectionHeadlineElement, _actOnClose and InfoPopup, so this fits that pass. No behaviour changes, so no new test is needed beyond the existing ones still passing.